The mailing tests need more than one place that runs requests as a non-admin editor. Today the template overview test does this inline: it demotes the configured CMS account, runs the requests, then restores the account's role. The new mailing list editor test needs the same thing. I want one shared way on the test portal to run a block of requests as an editor, so each test doesn't copy the save-and-restore code.

At the moment the template overview test runs its editor requests by itself. It opens an EntityHelper and fetches the AccountEntity whose email matches "Cms:Account:Email" in the portal's IConfiguration. It keeps the old Roles value, sets Roles to "Editor", saves, and puts the old value back in a finally block. I'm adding a mailing list test that checks an editor can save lists in the current domain and is refused another domain's list. Copying that block into it is the wrong direction, so I'll move it onto the portal fixture as AsEditor(Func<Task>). That keeps the try/finally shape, so the role is restored even when an assertion inside the callback throws. Keeping the restore is essential because test parallelization is disabled and every later test shares this account.

Because the fixture is the factory, it reads IConfiguration from its own Services. That means it needs the DependencyInjection and entity usings. The template test switches to calling this.portal.AsEditor and drops its Configuration using. I can nest calls, since an inner call would save "Editor" as the roles to restore, which leaves the outer block still an editor. Nothing nests them for now.